The alarm-input spam controller misbehaves in two ways. First, the quiet-period check reads only the seconds component of the elapsed time. Because of that, an alarm input whose last trigger was, say, a minute and two seconds ago counts as only two seconds quiet, and its end notification can be held back far longer than intended. Second, the shared notification store is read and updated without consistent locking, so concurrent triggers and the periodic check can race. The result can be duplicate start notifications or an exception. The goal is for start and end notifications to fire exactly once and on time, whatever the thread timing.

Right now the trigger path checks `_alarmNotifications.ContainsKey(address)` outside any lock and takes the lock only around the `Add`. Two threads reporting the same address can both miss the key. One then adds it, and the other throws on a duplicate key or gets past the check and raises a second start event. The repeat branch also writes into the dictionary with no lock at all. `TimerCheck` copies `Keys` and indexes the dictionary unlocked while other threads may be changing it. It then decides expiry using `TimeSpan.Seconds`, which is only the seconds component. So the 3-second test wraps each minute, and an alarm that has been quiet for a long time can look fresh.

My fix puts the whole check-and-update inside a single lock. I record whether the entry was newly added, and only after leaving the lock do I set the start type and message and call `FireNotificationReceived`. That way, handlers never run under our lock. In `TimerCheck` I take a snapshot of the keys under the lock. Then, for each key, I re-read the entry with `TryGetValue`, test `TotalSeconds >= 3`, remove it, and stop the timer if the dictionary is empty, all inside one lock section. The end event fires outside the lock. `TryGetValue` covers keys removed between the snapshot and the per-key check. Re-reading the entry means a refresh that arrives after the snapshot is honoured. The videoloss controller has the same pattern with a 5-second window and needs the same treatment.

Tests should pin down several things. An entry whose Timestamp is 62 seconds old must expire. One that is 2 seconds old must not. A repeat trigger must move the quiet start and must not raise a second start. Parallel triggers for one address must produce exactly one start event and no exception.